The shared IFields contract should no longer require AppScreenID, MainSaveButton and MainCancelButton. Every editor screen's Fields class, including the education-expense editor, must still build against the trimmed contract. Each screen should keep these as its own properties, and AppScreenID should keep its preset value.

In this editor's Fields class, AppScreenID (preset to 4981), MainSaveButton and MainCancelButton are auto-properties. Each one carries an Implements IFields clause. If those members leave IFields, the clauses point at members that no longer exist, and the class stops compiling. So I drop only the Implements clauses. The properties stay as plain public members with the same types and the same 4981 default, so code that uses the concrete Fields type still works. The header labels keep their IFields implementations. The same edit is needed in every other screen's Fields class, including the TaxEmployer one, where MainDeleteButton is handled the same way.

I could delete the properties entirely, but screen code probably still sets or reads them directly, so I keep them. What still needs a look is any caller that reaches these members through an IFields reference. Those calls will break and have to go through the concrete type or another route. The check is that the whole solution builds and that AppScreenID still starts at 4981.